Edits made through a view model's UpdateSource are not recorded for undo today. Each source update should become one named undo step in the document's recorder, unless the caller opts out. An update that throws should leave nothing behind, neither a half-applied change nor a stray undo step. View models also need a stable address for their place in the tree, both as a view path and as a settings key, so that view settings can be stored per view. Views want the recorder close at hand too.

Today UpdateSource opens an update-from-source scope and calls updateAction directly. An exception goes to onErrorAction if one is given, and otherwise propagates. The method already takes an actionName and a skipUndoRecord flag, but nothing uses them for undo, so a user edit made through a view model never becomes an undo step. The new UndoRecorder can do the grouping. Its scopes nest, and the outermost scope owns the frame. A frame is kept only if every scope of it completed and it is not empty. A scope disposed without Complete rolls back what was recorded since it opened.

I will wrap updateAction in a using block around UndoRecorder?.BeginScope(actionName) and call Complete only after updateAction returns. The scope is null when skipUndoRecord is set, and also when the container has no IUndoRecorder. When updateAction throws, Complete is never reached and disposal takes the change back before onErrorAction sees the exception. This lets the existing flag and name drive undo without changing any caller. I expose UndoRecorder as TryResolve on the container, like Messenger and UIService, so view models in containers without undo still work. Nested UpdateSource calls fold into the outer frame.

For paths, FullViewPath walks Parent and joins ViewIds through ViewModelPath.Combine, which skips null or empty parts. FullSettingsPath does the same with SettingsPath.Combine, which should give a leading slash. That needs a check in its implementation. DIView gets UIService and UndoRecorder through UIContainer.GetDIContainer. The tests should pin down that a successful update is one undo step, and that a failed one is rolled back and leaves no frame, so one Undo restores the original and CanUndo is false. They should also check that nested ids give "Document/Stackup" and "/Document/Stackup".